This file in SpeciesALRE.World.Artificial imports many namespaces it does not use: Environment, RoverTasks, AI Senses and Synapse, Extensions, Simulation, Evolution and Powerups. The namespaces are being reorganised across the project, so stale imports can break the build or hide real dependencies. Only the imports it needs should remain.

Right now the file opens with a long list of using directives. Several of them point at namespaces that this file probably no longer relies on: SpeciesALRE.Environment, RoverTasks, AI.Senses, the Synapse layers and inputs, Extensions, Simulation, Evolution and Powerups. The environment data is now being placed under SpeciesALRE.World.Ecosystem, and other files are dropping the same imports, so these lines are leftovers. I am trimming them instead of adding aliases or keeping empty placeholder namespaces, because that would only hide the fact that nothing depends on them.

I will keep System.Linq, the XNA Framework and Graphics imports, SpeciesALRE, World.Creatures and World.Creatures.AI. The risky one is SpeciesALRE.Extensions. Extension methods only resolve through the import, so I have to check that nothing in the file calls one. The same goes for any type that was reached only through Senses, Synapse or Powerups. The test is a clean build with no change in behaviour.